The broker's local variable names are hard to follow. In the recovery path, `state` holds the previous swap journal, and `previousTraces` collects error records rather than traces. The request loader calls raw file bytes `text`. The exclusive lock handle is called `serializer`. A single `broker` DateTime serves as the loop start time and is then overwritten with the supervisor's start time. Readers misjudge what each value holds, which makes recovery and supervision logic risky to review. I want names that say what each value is, with the broker's behaviour exactly unchanged.

The recovery loop reads each leftover `transaction/swap.json` into a dictionary named `state`. That name collides in meaning with the `"state"` key read out of it, so `Data.Text(state, "state", "")` reads badly. The list `previousTraces` is filled with results of `StopOwned` and with `path`/`error` maps from the catch blocks, then passed to `SaveStop`. It records failures, not traces. The sequence of trace-session descriptors handed to `TraceCollector.Stop` is called `names`, although each element is a map with `name`, `started` and `stop_result`. I'll rename these to `previousSwap`, `previousFailures` and `traceSessions`. The flow stays as it is: the user-SID check, the `Registered` calls, the two try/catch blocks, and `Restore` in `finally`.

In the request loader, `text` is a `byte[]` from `File.ReadAllBytes`. It is hashed with `Data.Sha` and only then decoded with `Data.Utf8.GetString`. Calling it `bytes` matches the fact that the hash is computed over raw bytes before decoding, which is the point of the comparison against `requestHash`. In `Run`, `serializer` is the `FileStream` opened with `FileShare.None` whose existence is the lock. The comments already call it "the lock", so `brokerLock` fits. The `finally` block disposes it last, after restore.

The `broker` DateTime needs the most care. It is first set to `DateTime.UtcNow`, used only to compute `deadline` as twenty minutes later, and then reused inside the loop. There it takes `parent.StartTime`, converted to UTC on a second statement, and its ticks are compared with `parent_started_ticks`. I'll compute `deadline` straight from `DateTime.UtcNow.AddMinutes(20)`. Inside the `using` I'll declare a local `parentStarted` as `parent.StartTime.ToUniversalTime()`. Both produce the same values as before: the deadline is based on the same clock reading at the same point, and the comparison uses the same UTC ticks.

One variable rename instead of splitting `broker` is not enough. A name that fits both "loop start" and "supervisor start" still hides that two unrelated values share storage. Scoping `parentStarted` inside the `using` also keeps it from leaking past the process handle. Before dropping the outer declaration, I have to confirm that nothing later in `Run` reads `broker`. The compiler will catch that anyway.

Edge cases are mostly about not changing behaviour by accident. The `parent.HasExited` check stays in the same `||` position after the tick comparison. The error messages and the Guid-based trace names stay the same. The `"restored"` skip and the user-SID refusal keep their order. Nearby files are getting the same kind of renaming, such as `osTraceDirectory`, `resultCount` and `seen`, so the project reads consistently. Nothing in this file's public surface changes: `Run`'s signature and return values stay as they are.

Since this is a pure rename, existing tests should pass unmodified, and that is what I want them to confirm. Worth having, or keeping, are these checks. A leftover journal owned by another SID still throws before any restore. A recovery run still writes the stop record with the failure entries and restores even if `SaveStop` throws. A request edited after elevation is refused on hash mismatch. A second broker cannot open the lock while the first holds it. A supervisor whose start ticks differ from the recorded value makes the loop throw.